The summon tests do not yet cover the shop's card table, which is the tiered gacha that opens from a shop row. A player who buys a card with a key must have that key spent. The place of the chosen card must also be recorded in the player's tiered-gacha progress on LocalUser. Today nothing checks that the row opens the table, that a card purchase goes through to the reward sequence, or that the server's positions and removed items reach the local user. A test should pin this down before anyone touches that flow.

The existing summon tests already use a pattern. They open the village and give the user item 301 as a key. Then they drive a shop menu and clean up in a finally block. I want the same pattern for the card table. I open menu_Shop on the keys category and press buy on the row whose store object has ID 5. That should open Menu_TieredGacha. From there I take the first listItem_Card and use its sibling index as the place. For the test world to build cards at all, the scene setup needs a registered ListItem_Card prefab, and Menu_TieredGacha's m_CardObject must point at it. That belongs in the scene scaffolding, not in the test.

The server answer is faked through GameServer.Server.Record.pending under "event.openTieredGacha". It carries positions holding the place, num_completed of 0, and a removedItems entry for item 301 with quantity 1. I am not going to read values back from the gacha menu itself. Driving ClickPurchase is better, because it checks what the client applies from the server's reply.

After the click, the reward sequence should open. I close it and wait until m_TieredGachaProgress has "card_table". Then I assert two things: its positions equal exactly the single place, and item 301 is gone from the user's items. That shows the key was spent by applying removedItems. One edge case is that the row lookup has to skip rows without a store object. The other is cleanup. The finally block must close every menu, drop item 301 and remove the "card_table" progress, so that later tests start from a clean state. The JSON construction needs Newtonsoft.Json.Linq in this file.